When the featured cards get new data while a card's poster is still downloading, that card does not pick up the new poster. The pending download blocks the new one, and the old poster can end up on the refilled card. A cached poster that loads after a failed one also leaves the failure icon on screen. Refilling the featured list should always show the new data's posters, on both pages. Failed or finished downloads should not hold on to their requests or textures.

Right now `GetSpritesFromCache` allows only one download per card, and `mIsDownloading` enforces that. `ResetData` leaves `mPicWWW` and the flag alone. If data comes in mid-download, the new request is dropped and the old coroutine finishes and applies the previous data's poster. On a cache hit only the sprite is set, so an earlier failure keeps `mFailedIcon` visible. The error path nulls `mPicWWW` without disposing it. The success path disposes the request but only nulls the decoded `texture` after its pixels are copied into `mipmapTexture`, so that texture is never destroyed.

I'm making `ResetData` the point where a pending download is dropped. It disposes `mPicWWW`, nulls it and clears `mIsDownloading`, so the new data's download can start. A generation counter would also work. But the request field already identifies the download, so the coroutine keeps its own local reference and compares it with `mPicWWW` after the yield. If they differ, either `ResetData` cleared it or a newer download replaced it, and the coroutine stops without touching the card. It must not dispose the request again, because `ResetData` already has. What still needs a look is how Unity's yield behaves on a disposed WWW; I expect it simply ends.

A cache hit now also hides `mFailedIcon`. The error path disposes before nulling. After the mipmap copy, `texture` is destroyed with `Destroy`. The sibling panels need the same treatment: the V3 controller, the last-opened video panel and the last-opened app panel. The error path here still leaves `mIsDownloading` set, as before.

The test should send featured data with one poster URL, and send new data with another URL while that download is still running. It should then turn the page so both the top and bottom panels are downloading, and wait until both show the new poster's texture width. `EngineHost.Errors` should stay empty.